The scrolling panel on the left of this screen is a little too narrow for its rows. Once the list grows long enough to need a vertical scrollbar, the rows probably get clipped or a horizontal scrollbar appears. I want the panel about 10 pixels wider, with the new-customer name label and box still lined up beside it, and the form's overall right edge left where it is.

Right now `parentPanel` sits at (20, 60) and is 490×560. It is a top-down `FlowLayoutPanel` with `AutoScroll` on and `WrapContents` off, so its right edge is at x=510. `nameLabel` and `nameTextBox` both start at x=520, leaving a 10-pixel gutter. The text box is 260 wide, so it ends at x=780. The likely cause of the cramped rows is that when `AutoScroll` shows the vertical scrollbar, the bar takes width out of the client area. The rows, which probably have a fixed width, then no longer fit inside the 490-pixel panel.

I'll widen the panel to 500. I'll move the label and text box right by the same 10 pixels, to x=530, so the gutter stays 10. I'll shrink the text box to 250 so its right edge stays at 780 and nothing past it needs to move. The other option is to make the rows narrower, but they are probably built by shared code, so that would affect more than this screen. Switching to anchoring or docking would be a much larger layout change than this needs. `addButton`'s position still needs a look, in case it lines up with the text box's left edge. To check the result, load enough rows to force the vertical scrollbar. There should be no horizontal scrollbar, and the name box should still end at x=780. The postal-code lookup is moving into a shared helper at the same time, but that is unrelated to this layout.